The 3D effect list stores each effect as a plain int array whose first slot picks the effect kind, and both the add methods and the update and draw loops use bare numbers like 0, 1, 3 and 7 for those kinds. The loops also call each entry `temp`. It is hard to tell which branch handles steam, mine or territory effects, and easy to mistype a code when adding a new effect. I want the kind codes named and the loops made readable, with every effect updating, expiring and drawing exactly as it does today.

Today every `AddEffect*` method pushes an int array onto `objects_` with a literal first element: 0 for steam, 1 for destruct run, 3 for mine, 4 for world smoke, 5 for world explosion, 6 for territory and 7 for construct smoke. `UpdateEffect3D` walks the list backwards. For each entry, cast into a local named `temp`, it compares `temp[0]` against those same literals, advances the age in slot 4, and for steam and world smoke also raises the height in slot 3. It removes the entry once the age reaches a per-kind limit: 24 for steam and smoke, a sprite's `GetMaxFrame()` for the others, and half-speed age for world explosion and construct smoke. The draw loop repeats the same literal tests. In world mode it handles only world smoke and world explosion, and otherwise the remaining kinds, each with its own sprite, clip check and depth value.

The problem is readability and consistency, not behaviour. The codes appear in three places per kind, so a reader has to cross-reference the add methods to learn that 3 means mine. Nothing keeps a new add method and its update branch agreeing on a number. Code 2 is unused, which makes the gap look like a mistake when it probably is not. The name `temp` also hides what the array is.

I'll give each kind a named integer constant, `EFF3D_STEAM`, `EFF3D_DESTRUCT_RUN`, `EFF3D_MINE`, `EFF3D_WORLD_SMOKE`, `EFF3D_WORLD_EXPLOSION`, `EFF3D_TERRITORY` and `EFF3D_CONSTRUCT_SMOKE`, and use them both where arrays are built and where they are tested. I'll also rename the local to `effect` in both loops. An enum would read well too, but the entries are `int[]`, so every store and comparison would need a cast. Plain int constants slot into the existing array layout with no other edits. Wrapping each effect in a class would be the larger cleanup, but it changes allocation and every index access, which is far more than this task needs.

The values must stay exactly as they are: 0, 1, 3, 4, 5, 6 and 7, with 2 still unassigned. I won't renumber to close the gap. If anything else reads or writes these arrays by number, it has to keep matching, and I still need to search the project for other places that inspect `objects_` entries. Everything beyond slot 0 stays untouched: the slot meanings, array lengths, the age and height arithmetic, the thresholds, sprite indices, offsets and depth values. I also have to check that the constant names don't clash with anything already in scope.

The surplus-money effect in the other effect list uses the same pattern with 0 as its only kind. That file gets an `EFF_SURPLUS` constant in its add method and its update and draw tests, plus a whitespace fix on the `type` line, so the two effect systems read alike. Its codes live in a separate list, so sharing the value 0 with steam is harmless. The different prefixes keep the two families from being confused.

A test should pin down that each add method still produces an array whose first element equals the old literal, and that the lengths are unchanged. Driving `UpdateEffect3D` should remove steam after the same number of ticks as before. A mine should advance by its speed value per tick. World explosion and construct smoke should expire on the halved age. Drawing should still select world smoke and explosion only in world mode and the other kinds only outside it, and should still skip entries whose age is negative.